Init in the Speakeasy speech component always returns false, even when initialization succeeds. Callers have to ignore the result and check Available separately, which is easy to get wrong. Init's return value should report whether the component ended up available.

Right now Init ends with a hard-coded return false, and its doc comment admits it: every path returns false, so callers must read Available. That makes the bool signature misleading. Anyone writing "if (!Init(...))" treats a good init as a failure. The method already maintains Available as its real outcome, so the smallest honest fix is to return Available at the end. I'm not inventing a separate success flag or switching the return type to void. Void would break callers that already use the result. A second flag could drift out of sync with Available.

One edge case is the path where voiceCapture already exists and only the engine wrappers are rebuilt. That path should now report whatever Available is at that point. Another is the RecognitionStop() call just before the return: I still need to check that it doesn't change Available, because that would skew the result. The doc comment needs rewording to match. I should also look at existing callers that work around the old behaviour. A test should cover two cases: a successful init returns true and equals Available, and a failed setup returns false.